The start date on PayTaxOther can be stored as the wrong calendar day. A local or unspecified DateTime gets shifted to UTC before it goes into the date-only start_date column. Saved dates should keep the calendar day the caller supplied.

The StartDate conversion currently calls ToUniversalTime() on any value whose Kind is not Utc. The column type is "date", so only the calendar day is kept. A midnight local value in a timezone ahead of UTC therefore becomes the previous day in UTC and is persisted one day early. Unspecified values are treated as local by ToUniversalTime, so they shift too. The existing comment says this mirrors paytaxmain, so that mapping probably has the same problem and still needs a look. I won't change it here.

The fix is to relabel instead of convert. Non-UTC values get DateTime.SpecifyKind(v, DateTimeKind.Utc), which keeps the ticks and so keeps the date. The read side already marks values UTC and stays as it is, and the comment needs updating. A test should save a local midnight date and an unspecified date, read them back, and check that the same calendar day comes back with Kind Utc. It should also check that UTC inputs pass through unchanged.